Switching the receiver out of CW (CWL/CWU) or DRM12K into another mode leaves the frequency sent to the hardware wrong, because the old mode's offset is still applied. The sent frequency should be corrected whenever the mode enters or leaves these offset-carrying modes.

In the mode-change handler, once the filter defaults are set, there is a block that re-assigns CWFreq and RxVFO so the frequency is re-sent with the right offset. It only runs when `_ModulationMode` differs from `modulationMode` and the new mode is CWL, CWU or DRM12K. So going from USB to CWU re-sends, but going from CWU back to USB does not. The hardware keeps the CW-offset frequency. The comment even describes the leaving case, which the condition never covers.

I'll widen the condition so it also fires when the old `_ModulationMode` is CWL, CWU or DRM12K. I won't re-send on every mode change, because a USB to LSB switch carries no offset and needs no extra send. CWL to CWU still fires, which is right if the two offsets differ. Under VFOLock nothing is re-sent, as before. I still need to check that the RxVFO setter reads the new mode when it runs here, since the block compares against the old `_ModulationMode`. A test should check three things: CWU to USB sends the plain frequency, USB to LSB sends nothing extra, and USB to CWU still applies the offset.